Android version checks across the app cast `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to int before comparing. Some places compare against bare API numbers such as 31, 28 or 26. This is noisy and easy to misread. The checks should compare the enum values directly, by name, with the same runtime behaviour.

In this file there are two gates that cast both sides to int before comparing. One sets the toolbar `OverflowIcon` from Lollipop onward. The other computes `mayShareToOtherApps` from R onward. `BuildVersionCodes` is an enum, and C# supports relational operators between two values of the same enum type, so the casts add nothing. Dropping them leaves the comparisons semantically identical.

The same cleanup belongs in the other files. There, literals like 31, 28, 26, 24 and 17 should become `BuildVersionCodes.S`, `P`, `O`, `N` and `JellyBeanMr1`. I need to check that each named code maps to exactly the number it replaces. I also need to keep every `>=` or `<` as it is, so no boundary shifts. The remaining files probably have similar casts that still need a look. No new tests are really needed. If anything, a check that the toolbar icon and share-chooser behaviour are unchanged on both sides of each boundary API level would cover it.